When a capturable finishes being captured, its configured on-capture action never runs. The delegate meant to fire it has no way to receive the entity, the action or the broadcaster. Its execute and release steps are also empty. Capture outcomes configured in data therefore do nothing.

Today CapturableOnCapturedActionDelegate declares mCapturableEntity, mOnCapturedAction and mEventBroadcaster, but nothing ever sets them. OnPoolObjectReleased is empty and Execute is empty, so wherever the capture logic schedules this delegate, nothing happens. The capturable initializer now resolves onCaptureAction to an ActionProviderBase from CapturableAttributes.OnCaptureAction, so there is a typed action ready to pass in. I add a fluent Initialize that stores the three values and returns this. That matches the pattern I'm adding to CapturableEntitiesModifiedDelegate, and it lets the caller write one expression that takes a pooled instance and initializes it.

Execute hands everything to ActionHelper.TryExecuteAction, the same helper the activation path uses. A null action, for example when OnCaptureAction is missing, is probably tolerated there, but I should check. Release resets the entity to Entity<Sim>.None and nulls the references, so a recycled delegate cannot fire a stale action. The call site that takes this delegate from the pool still needs a look, to make sure it calls Initialize. A test should capture an entity and assert that its action runs exactly once. It should then release the delegate and confirm the fields are cleared.